The formula checks contain local names that do not say what they hold or do. In GeneralFormulaCheck, a regex that matches identifiers is called `Internal`, and nearby checks have similar cryptic helpers. Give these locals names that describe their role, so the grading logic is easier to read and review. Behaviour must stay exactly the same.

In GeneralFormulaCheck, a local Regex named `Internal` matches identifier-like tokens. It has a lookbehind so that a letter straight after a digit or point, as in an exponent like 1E-05, is not taken as a name. After the formula is turned into a script and quoted strings are stripped, every match not in SafeFunctions marks the script invalid. The name `Internal` says nothing about this, and as a capitalised local it reads like a type or a member. I'll call it `identifier`, which matches the comment beside it. That means changing its declaration and its one use in the foreach loop. The pattern and the SafeFunctions lookup stay the same.

The same kind of rename belongs in the sibling checks. In ChartSourceCheck, `F` becomes `Resolve`, since it resolves a defined name. In FormulaCheck, `Ir` becomes `Unbracket`, the comments that mention it are updated, and `depthIfFilter` becomes `depth`. A full rebuild should catch any leftover reference. Existing tests should pass unchanged, and no new test is needed because nothing observable changes.